In the command-line argument parser loop, the local holding the option name taken from StripToken is called `value`, while the option's actual value is kept in `sValue` and `values`. That makes the parsing code confusing to read and easy to misuse. Rename it so the name says what it holds, with no change in behaviour.

The loop walks `args` and calls StripToken on each entry. A null result means the entry is not an option, so the loop moves `pos` on and continues. Otherwise the result is the option's name, and it is what every AddArg call gets as its first argument. That holds for all four cases: boolean "false" or "true" parsed from `sValue`, a plain string `sValue`, a list when `values.Count > 1`, and a bare flag recorded as true. Because the name lives in `value`, calls like AddArg(value, sValue) read as if two values were being passed. I want to rename it to `name`, which fits the key/value shape of AddArg.

This is a local rename only. The declaration, the null check and every AddArg call in the loop need to change, and the compiler will catch any I miss. Behaviour does not change, so I don't need a new test. The existing parser tests should still pass, covering the boolean, string, multi-value and bare-flag cases.